The "swap two pointers or terminals" dialog does nothing useful today. It opens as an empty window with no controls. Its OK and Cancel handlers do nothing. OutGoing, Pointer_S and Pointer_D always return null, and setting OutGoing is ignored. Callers therefore cannot tell the user what is being swapped, cannot collect the two choices, and cannot tell whether the user confirmed or cancelled.

The dialog should work like the other German-language dialogs in the application. It should show a read-only info line, a "Von:" choice and a "Mit:" choice, plus OK and Abbrechen buttons. It should report the user's selections and the button they chose to the caller.

Right now the form is a shell. InitializeComponent has an empty body, so no control is ever created or added to the form. OutGoing has a getter that returns null and a setter with no body. Pointer_D and Pointer_S also return null. btnOk_Click and btnCancel_Click are empty, so even if buttons existed, the dialog would never return a result. frmSwapPointerTerminal_Load is never wired to Load, and the Modes enum sits unused by any layout. Whatever code opens this dialog gets null for every value and an unset DialogResult.

The fix is to build the form and have the properties read from real controls. OutGoing will read and write the Text of a read-only TextEdit. That way the caller can put a description of the outgoing item on screen, and the user cannot edit it. Pointer_S and Pointer_D will return the Text of two ComboBoxEdits, labelled "Von:" and "Mit:". I will not copy values into backing fields when the dialog closes. Reading the controls directly keeps one source of truth, though the cable-settings dialog in this namespace instead copies its control values into its settings object when Save is clicked. The OK and Cancel handlers will set DialogResult to OK or Cancel, which closes a modal form.

For the layout I will use a DevExpress LayoutControl docked to fill, with a root group holding these items:
- a descriptive SimpleLabelItem,
- the info box with its caption hidden,
- the two combos with their captions,
- an EmptySpaceItem,
- the two buttons.

This matches the pattern of the other dialogs, such as the cable-settings and point-style ones, rather than hand-placed WinForms controls with coordinates. It also keeps German captions consistent: "OK", "Abbrechen", and the title "Zeiger/Klemmen tauschen". I will set AcceptButton and CancelButton so Enter and Escape map to the buttons. The form will use a fixed dialog border, no minimize or maximize box, and CenterParent start position. I will also wire frmSwapPointerTerminal_Load to Load here, so whatever that handler does actually runs.

There are some edge cases. The combos are ordinary ComboBoxEdits, so the user can type free text, and an untouched combo yields an empty string rather than null. Callers that used to get null may check for null, so I need to look at them and decide whether empty should mean "nothing chosen". I also need to confirm who fills the combo item lists: probably the Load handler or the caller, using Modes to choose between pointers and terminals. Nothing in InitializeComponent adds items.

Other work follows from this. The fields InitializeComponent assigns need matching declarations:
- components,
- layoutControl1 and layoutControlGroupRoot,
- lblDesc, txtInfo, cboS, cboD, btnOk, btnCancel,
- the layout items and emptySpaceItem1.

I still need to check that these exist with the right DevExpress types. I also need to check that Dispose releases components, and that the using directives cover the unqualified TextEdit, ComboBoxEdit and SimpleButton. The constructor must call InitializeComponent, which is another thing to verify.

A test should pin down the behaviour:
- Setting OutGoing shows the text in the info box, and the box is read-only.
- Choosing entries in both combos and pressing OK returns DialogResult.OK, with Pointer_S and Pointer_D equal to those entries.
- Cancel, or pressing Escape, returns DialogResult.Cancel.
- Enter triggers OK.
- The form opens centred on its parent with the expected captions.